Some local variable names in the chip-programming progress loop and in the RAM pin test are cryptic or misleading, which makes these routines hard to follow and maintain. The per-chip progress increment is called "vse" ("all"), although it is the amount added to the progress bar per chip. The test pattern is "vor", which reads like a typo. The counter of the pin under test is "stra". Please rename these so each name says what the variable holds. Nothing about the behaviour should change: same progress steps, same patterns, same pins reported as faulty.

In the first routine, a byte is computed as 100 divided by chipy.Length. It is added to formPrubeh.AktualniStav once per chip processed. The name vse suggests a total, but the value is really a step size. I want the name to say how much the bar increases each time, so kolikZvysit fits. Only two places use it: the declaration with its cast, and the += inside the loop.

The RAM test has three names that hide their meaning. vor is the walking bit pattern written to the low byte. inv is its complement in the high byte, and that name is already clear. stra counts which pin is being tested, restarts at 0 on pass 18 when ram switches to 0xC3, and is what gets added to piny on a mismatch. I plan to rename vor to vzor ("pattern") and stra to pin. I'm leaving ram, reset and pom alone. The comments already say that ram and reset take part in no transfer, and renaming or removing them is a separate decision I won't fold into a pure rename.

The comments mention vor by name, so they need updating too. This covers the one about the low byte needing to equal the pattern and the one about the pattern becoming 0 after the top bit. Otherwise they point at a variable that no longer exists. I'll replace every use of each name in these two scopes and no more: the assignments, the pom composition, the comparison, the reset to 0x11, the shift, the complement computation, the pin == 16 check, and the piny.Add. A careless search-and-replace on "vor" or "stra" could hit other identifiers or text elsewhere in the file. So I'll rename through the IDE's symbol rename and then check that nothing outside these methods is touched. I also need to make sure the new names don't shadow a field or another local in the same method. That still needs a look, since a clash would either fail to compile or quietly bind to the wrong symbol.

Since nothing is supposed to change, a test should pin down identical results before and after. Use a fake ebios that fails chosen reads or writes, and check that the same pin numbers land in piny. Also check that the progress form gets the same increments for, say, one and three chips.